After a card binder slot expansion, the notice shows the wrong number: it reports the old slot count as if it were the result. Players should see the new total slot count together with the amount added, so the message matches what they now have.

In the item-use handler, cases 1500021 and 1500022 format EXTENDED_CARD_SLOT with CardSlotCount and paramData.amount. The format runs before CardSlotCount += paramData.amount, so the first placeholder gets the old count. The existing comment describes this as intended, but the text reads like a result (for example "binder is now 85 slots (+5)"). I'll move the increment ahead of the format so the first argument is the new total and the second stays the increase. This is simpler than computing CardSlotCount + amount inline, and it keeps one source of truth. I'll rewrite the comment to say the message shows the new count and the increase.

The shop purchase path in ReqItemStore also uses this string. It currently passes raw enums with no values. For type 0, res.result is the new total, so the increase is res.result minus the current CardSlotCount. It has to be formatted before CardSlotCount is overwritten. The shop test should assert the notice text after the binder purchase ("85枠…（+5）") next to the "85>90" slot label.